The shop's category strip depends on someone wiring buttons and keys in the inspector. Both lists default to empty, so an unconfigured shop shows no categories and nothing fires when browsing. The shop should build its own category buttons for the standard set of categories, so they always appear and respond.

Right now ShopCategories.Start walks CategoryButtons and CategoryKeys in parallel, stopping at the shorter list. It skips null buttons and, for each button, sets the key as its text and hooks OnClick to CategoryClicked. Both lists start empty. If the scene isn't configured, or the counts don't match, categories silently go missing. I'll give CategoryKeys a default list (catArmy, catDefence, catResource, catBuild, catDeco, catToken, catPrem, catShield, catViral). Start will then create one child GameObject per key, add a SimpleButtonSymbol to it, set its text, subscribe CategoryClicked with that key, and add the button to CategoryButtons. This removes the pairing problem entirely. The foreach variable is captured per iteration in current C#, but that probably still deserves a quick check against the project's compiler.

Side effects. Any buttons already in CategoryButtons from the inspector stay in the list and are no longer subscribed, so existing scenes need a look. A SimpleButtonSymbol added at runtime may lack the child widgets SetText expects. This fits the wider move to subscribing OnClick in code, as other panels are now doing. A test should confirm that one child button exists per key and that clicking each one passes its own key to CategoryClicked.